Several defects in the grid control's selection manager need fixing. Dragging a block to the right or downward checks whether it can move using the column or row on the left or top side, so it may be refused or allowed wrongly near the grid edge. Restoring a placeholder row identifier throws when no area data was retrieved. A brush used to paint the in-progress selection is never released. Removing non-entire selected areas skips the area right after each one removed. A comment near the selection reset also describes its condition backwards.

In the drag-scrolling path the code decides canMove by calling CanDragLeftRight or CanDragBottomTop with the index of the block's first column or row minus one. It does this whatever the direction is. That fits Left and Top, but for Right and Bottom it tests the wrong neighbour. A block at the right or bottom edge could then be allowed to move off the grid, and a block at the left or top edge could be stopped from moving right or down. I want the offset to follow the direction: minus one for Left or Top, plus one for Right or Bottom. I keep the first identifier as the base, because the nearby comment says the helpers work out whether the whole block can shift by that many visible columns. I do not rewrite the helpers.

In the area-data method, the placeholder restore runs before the null check on areaData. The old comment even says so. When the lookup returns nothing, areaData.ContainedArea throws, and the caller's rowIdentifiers array is left holding the temporary value. I guard only the write into the result. The write back into the caller's array still runs in every case, so the caller's array is always restored. I rewrite the comment to match.

When the mode is Selection, the paint code creates a new SolidBrush on every draw and never disposes it. That leaks GDI handles during long drags. I wrap it in a using block around FillRectangle. The painting itself does not change.

In the code that drops selected areas which are not entire, the area at selectedAreaIndex is removed from currentSelection.SelectedAreas but the index is left alone. This is probably a forward loop that increments the index, so the next area moves into the freed slot and is never checked. Decrementing selectedAreaIndex right after Remove makes the loop look at that slot again. I still need to check that the loop really counts upward and rereads Count each time. Otherwise a decrement could go below zero or be wrong. The redraw of removeArea's rows after that step uses the local reference, so it does not depend on the index.

The comment above the ResetGridWithoutFinishingOperations call says the opposite of the condition !NotInSelectionProcess. Reset happens only while a mouse selection, drag or fill is running. I correct the wording and leave the logic as it is. Tests should cover these cases. A drag to the right from a block touching the right edge must be refused, and the same for downward at the bottom edge. A lookup that finds nothing must not throw, and afterwards the caller's array must hold the original identifier again. Two non-entire areas in a row must both be removed.